In the target-scan edit view, saving an edited item builds the new target from the original target type rather than the newly selected one. Changing a target's type therefore does not carry over its fit type and target offset. Also, the changed-item check throws if either target type is null. Edits should apply the selected type's values and never crash.

In UpdateTargetScan I build a new Target. Its type name and diameter come from e.TargetType, but its fit type and target offset come from e.TargetTypeO. TargetTypeO is probably the type the item had before editing, since the change-detection property compares TargetType.Name against TargetTypeO.Name. So when a user picks a different target type, the rebuilt TargetScan mixes the new type's name and diameter with the old type's fit type and offset. The fix is to read FitType and TargetOffset from e.TargetType as well, so every type-derived field comes from the current selection.

The change-detection property also dereferences both TargetType and TargetTypeO without checking, which throws a NullReferenceException if either is null. That can happen, for example, before a type is selected. I compare them first with ReferenceEquals, which covers both being null. If exactly one is null, I count it as changed. Otherwise I compare names as before. I keep the comparison by name, not by reference, so separate instances of the same type do not count as a change.

Tests should check that changing the type updates FitType and TargetOffset on the rebuilt target. They should also cover the null combinations in the changed check.